The code that builds controls from a delimited definition string reads each part with bare numeric indexes: 1 is the field/control name, 2 the caption, 3 the enabled flag, 4 the visible flag, 5 the value and 6 the list of options. A reader has to guess what each number means, and if the string layout changes, every index has to be found and fixed by hand. The parts should be read by named position so the intent is clear and one layout definition drives it. Behaviour must not change: the same strings must produce the same controls.

Right now the parser splits the definition into d and reads d[1] for FieldName and for the control name after the three-letter prefix, d[2] for ControlCaption, d[3] and d[4] for the "Y" enabled and visible flags, d[5] for the value that goes to either FieldValue or ControlValue depending on brackets, and d[6] for the comma-separated "Description^Value" list. Nothing is wrong with the results. The problem is readability and fragility: each number is a silent promise about the string layout.

I will replace every positional read with a cast from the eControlPosninStr members ControlName, ControlCaption, ControlEnabled, ControlVisible, ControlValue and LST. This assumes those members have the integer values 1 through 6 in that order, so I need to check the enum definition first. If any value is off by one, captions or flags would quietly land in the wrong property. A named position is better than a comment on each index, because the layout then lives in one place that other readers of the same string format can share. I will leave the d.Length guards (> 3, > 4, > 5, > 6) as they are for now. They still use literal numbers, so they carry the same assumption and must stay in step with the enum. Rewriting them is a separate step I am not taking here.

Elsewhere I am also tidying nearby code: dropping redundant casts and objects that are built and then overwritten at once. None of that changes results. A test should feed a full definition string and check FieldName (uppercased), the prefixed ControlName, the caption, the enabled and visible flags (empty keeps true, anything but "Y" turns it off), the bracket rule for the value, and the parsed option list. It should also use shorter strings to confirm that the optional parts are still skipped.